The campaign mission build has no home for the mission's user interface manager. The screens (inventory, paperdolls, battle or world map) are made by a later step, and other steps need to reach them. Give the campaign build's shared context a slot for the manager, so later steps and teardown can find it.

Today the campaign MissionBuilderContext holds the services and mission data set by the constructor. It also holds three slots that build steps fill later: GameworldController, GameworldCommunicationTarget and Result. A new campaign MissionUserInterfaceManager under RENSAREN.Client.UserInterface.Campaign builds the inventory UI at once. It then builds the paperdoll and battle or world map screens on later frames. Whatever step creates it needs somewhere to leave it, so the build's other steps and the mission's disposal can reach it. The natural place is another settable property on the context, typed as IMissionUserInterfaceManager. I use the interface so the campaign builder isn't tied to one concrete class.

The slot follows the same rule as the other step-filled slots: it starts null and is set by a build step. I'll add it to the class comment so nobody reads it early. Disposal can happen while screens are still loading, and the manager's Dispose already tolerates that. What still needs a look is which step assigns it. A test should check that the property is set after the UI step runs and is null before.